When the teams are saved, only the hero's weapon, armor and pet are sent. Equipment that players put on their units is lost, so it is gone after a reload. Saving the teams should also store each unit's weapon and armor.

Right now PostEquipment builds a JSONClass with only the hero's slots: weapon_storage_id, armor_storage_id and pet_storage_id. Each comes from Character and falls back to -1 for an empty slot. Units now have their own equipment slots in the unit info panel, and those slots can open the equipment list. Nothing carries a unit's WeaponStorageID or ArmorStorageID to the server, so the save quietly drops them. I'll keep the hero's keys at the top level so the existing payload shape stays the same. Beside them goes a "unit" object, keyed by each unit's StorageID as a string, with weapon_storage_id and armor_storage_id inside.

I loop over OUnit.Units.Values. That sends every unit the player owns, not just the ones on a team. This is simpler and holds up if a unit moves between teams. The unit fields go straight into JSONData without the ?? -1 fallback, so I still need to check that Unit returns -1 for an empty slot rather than null. A test should check that the hero keys are unchanged, that "unit" has one entry per unit keyed by storage id, and that an empty slot comes out as -1.